When image generation fails, users always see a generic "might be unavailable in your region (Error 404), try a VPN" message, even when a more specific error was already recorded. That hides the real cause. Separately, the image file loaded onto an output stays locked for as long as the bitmap exists, so it cannot be moved, deleted or overwritten. Both should be fixed.

When DoWork returns null, the completion handler logs a warning and sets _errorMessage to a fixed region/VPN text. That overwrites anything DoWork had already put in _errorMessage, so a specific failure reason is lost. I keep the fallback but assign it only when _errorMessage is null or empty. That way the generic text still appears when nothing better is known. An edge case to check is whether _errorMessage is cleared before each run. If it is not, a stale message from an earlier run could now survive, so that reset probably needs a look.

For the most-recent image, new Bitmap(path) keeps the file handle open for the bitmap's lifetime. I load it in a using block and copy it into a new Bitmap, so the file closes straight away while the GH_Image keeps an in-memory copy. Tests should pin down two things: that a DoWork error message survives a null result, and that the file can be deleted right after it is loaded.